The level layout dump builds its two truck rows in local variables whose names mislead. The one that prints the south row under row 0 is called "far", though the nearby comment uses "far" for the opposite, north side. Readers mix up which row is which. I want the names to match the N and S rows they print, with the printed output left exactly as it is.

The dump method prints a header line and then a truck row labelled "trucks N". That row sits above the highest y and marks a T in the second truck's column when its room position z is greater than 1f. Next come the grid rows from height - 1 down to 0, then a row labelled "trucks S" with a T at column width / 2. The first row is built in a StringBuilder called trucks and the last in one called farTrucks. That second name is the problem. The comment on the north row says the second truck stands "beyond the far row (positive z)", so "far" means north in this code, yet farTrucks holds the south row. Plain trucks says nothing about which side the row is on.

I will rename them to northRow and southRow to match the N and S labels the rows already print. I could change the labels or the comments to fit the old names instead, but that would alter the output or keep the confusing "far" wording. Renaming only touches locals, so nothing outside this method depends on them, and every string, condition and column rule stays the same. A test should check that the dump text does not change: the north row has a T only when SecondTruck.Tile is set and RoomPosition.z > 1f, and the south row always has a T at width / 2.